The Matrix42 Workplace Management connector is being split into several partial files. In this part, the helper that decides whether an activity is a ticket has a name suggesting a plain check, although it may fetch the ticket. A stale namespace import also remains. Both should be tidied.

Today IsTicketActivityAsync takes a cApiM42Ticket, a ticket id, the request info, a log depth and a token. Its comment says any one of three extra values in AdditionalValues is enough to decide. Only when none applies, and the id is not empty, is the ticket looked up by id. So the answer can cost a server call, and a name like "IsTicketActivity" hides that. I am renaming it to ResolveIsTicketAsync rather than adding a cached property or splitting it into a check and a fetch. The name should show that work may happen, while the behaviour, signature and the order of the checks stay as they are.

Every caller in the other partial files has to use the new name, and I should grep for the old one. I am also dropping the LORDALIX.Matrix42.Api using. cApiM42Ticket still appears in the signature, so I need to confirm it resolves through the remaining namespaces. A test should confirm the result is unchanged both when AdditionalValues decides it and when the id lookup is needed.